If the surface alarm is entered blank on the keypad (for example, a digit typed and then deleted), the alarm setup breaks instead of carrying on. A blank surface alarm should be sent as it is, and the max depth alarm should still accept a valid depth afterwards.

SurfaceAlarm holds the keypad text as typed, probably as a String. Two places compare it directly with a number. One is the disarm check against Val(DEPTH) after setting the surface alarm. The other is the max depth check that the new limit is deeper than the surface alarm. When SurfaceAlarm is an empty string, VB's implicit conversion of "" to a number fails, so both comparisons blow up. Wrapping SurfaceAlarm in Val at both sites fixes this, because Val("") gives 0. That matches how DEPTH and the new input are already read. I am leaving the stored text unchanged, so the blank still goes out as it is. I am not converting the field's type, because other code probably relies on it being text.

The test should clear the surface alarm on the keypad, then set a max depth of 20000 in feet. It should check that exactly the blank surface alarm and the depth limit are sent, and that no message box appears. Typing a key and then deleting it needs the test's keypad helper to treat DEL as one key within an answer, so that helper has to learn it.